When a tally or agent action is cloned through the C# bindings (for example DivideTally, DoNothingAction, DoUntilDurationEndsAction and the other Tally and AgentAction types), the returned wrapper does not own the native copy. The copy that Clone creates is therefore never released. Each cloned object should be owned by its C# wrapper, so that disposal or garbage collection frees the native copy and repeated cloning no longer leaks memory.

Each Clone override calls the native Type_Clone entry point through massmotionPINVOKE, then hands the pointer to instantiateConcreteTally or instantiateConcreteAgentAction with the ownership flag set to false. A clone is a new native object that nobody else holds. Passing false tells the wrapper it does not own the pointer, so it probably never deletes it, and every clone leaks. The fix is to pass true so that the wrapper owns the memory. I am keeping the existing factory path, which still selects the most-derived wrapper type. An alternative would be to construct the concrete class directly with ownership, but that would drop the polymorphic dispatch the factory gives. I still need to confirm that the factory forwards the flag into swigCMemOwn and that the native Clone really returns a fresh heap allocation rather than a shared one. If it returned a shared object, owning it would cause a double delete.

The same flag flip applies to every Tally and AgentAction subclass: the three in this file, the others changed alongside it, and any further ones. The binding definitions that generate these wrappers probably need the matching ownership annotation, or regeneration will reintroduce false. A test should clone an object, dispose the clone, and check that the original is still usable and that the clone's swigCMemOwn is true.